When a ZhangYin refund stays pending (status "0002") and polling the refund query times out, the refund result gives the caller no sign that a timeout happened. Callers need the result to mark a timeout, so they can tell an unresolved refund from an ordinary failure.

Today, when the refund response comes back with "0002" (waiting for the user to confirm or re-enter), the code sets refeundQuerySuccess and calls PollingRefundQueryPaymentResult. That call fills timeOut through an out parameter. Later, when the result is built, is_pay_success, return_msg and result_code are copied into payRefundResultInfo next to the detail fields, but timeOut is never used. The comment at the polling call even says so. A refund that polling gave up on is therefore reported like any other non-success. The other payment channels are getting the same handling, and I want ZhangYin to match them.

The fix is to set pay_error_code to ZENRARENPayErrorCode_Timeout on payRefundResultInfo when timeOut is true. I do this next to the other result fields, before the refeundQuerySuccess branch fills in details. It should not replace return_msg or result_code, which still carry what the platform said. I also need to update the comment so it stops claiming timeOut is dropped. Outside the "0002" path, timeOut probably keeps its initial value, so those paths are unchanged. I should check where it is declared to confirm that.

Tests should cover three cases. A "0002" response whose polling times out must yield the timeout error code. A "0002" response that resolves during polling must not. A direct success or failure must leave pay_error_code untouched.